Several UI tests swap the mock server's canned answers by hand. They build paths under the served folder, overwrite a file with inline JSON, and copy the original back from the data folder in a finally block. The acknowledgement test also keeps its own copy of the whole sign-in sequence, because the shared sign-in helper insists on ending on the dashboard, and a pending acknowledgement stops before it. This duplication is easy to get subtly wrong. The tests should override and restore answers one consistent way, and reuse the shared sign-in even when Log In does not reach the dashboard.

The acknowledgement test defines a local SignInRita. Before it, the test copies loginrequest.acknowledging.json from TestSession.Data over loginrequest.json in TestSession.Served, and SignInRita starts an AndroidHost with StoreFile null and walks through United States, E-mail and Password, rita.chen@example.com, the password and Log In. TestSession.SignIn already does nearly the same steps, and it already reads a loginrequest.<user>.json from Data when given a user name. The test cannot use it for one reason: SignIn asserts that MainPage is CalbeNex.Views.MainPage, and a pending acknowledgement leaves the user on the acknowledgement screen. I still need to check that SignIn serves the chosen login answer and starts the host the same way SignInRita does. That is probably the case, given how it picks the answer file.

The least intrusive fix is an optional toTheDashboard parameter on SignIn that defaults to true. The dashboard assertion becomes "not toTheDashboard, or on MainPage", and its failure message and transcript stay as they are. Every existing caller keeps the stricter check. The acknowledgement test calls SignIn("acknowledging", toTheDashboard: false) in all three places. I prefer this to a separate helper that stops before the assertion, because the sign-in steps then live in one place. I also update the doc comment to say where the helper returns when the flag is false.

The second need is the answer swapping. Each test currently combines Served with "<operation>.json", writes inline JSON, and in finally copies the Data file back. I am using a TestSession.Serve call that takes an answer name without the extension. With a body, it presumably writes that body as the served answer. Without one, it restores the data copy. The try/finally shape stays, so a failed sign-in or a failed tap still restores the answer before the next test runs. That matters because the first override is live during a sign-in that may throw.

The same pattern appears in other tests. The modify-engagement test serves a refusal under the name "SaveModifyEngagementRequest@AdditionalFundRequested=50000". Later it needs the plain SaveModifyEngagementRequest.json content served under that parameterised name, so it reads the data file and passes the text as the body. In the timesheet test, the ShowHideCopyTimesheetRequest offer has no data counterpart and is deleted afterwards, so it can stay as a direct write and delete. Only the copy-timesheet answer moves to the shared call.

The acknowledgement test should keep pinning down the same behaviour. A pending answer with no message, or a pending save with no next message, must not show "technical problem" or send a LogErrorRequest after the mark. A second sign-in must show the code-of-conduct WebView text. A decline must be confirmed before any SaveResourceAcknowledgementAcceptanceRequest goes out. Acknowledging must send "Acknowledged":true and land on MainPage. Callers of SignIn that leave the flag at its default must still fail with the transcript when they miss the dashboard.